After an alarm interrupts playback, the saved resume position lingers, so later tracks wrongly start mid-way. The alarm sound itself also picks up that offset and does not loop. Normal playback should resume once and then start fresh; alarm playback should always start at the beginning and repeat.

Today the start call always passes m_ElapseSecAlarm as the start position and repeats only when m_Repeat is set. Nothing resets m_ElapseSecAlarm after it is used, and the elapse-reset path near the end-of-track handling calls PlaybackSourceSetParameters with -1 but leaves the field alone. The saved offset therefore survives the one resume it was meant for and leaks into every later start, including the alarm track itself.

I branch on m_Alarm at the start call. An alarm passes -1 and forces repeat with (m_Repeat || m_Alarm). A normal start uses the saved offset once and then sets m_ElapseSecAlarm back to -1. I keep the value during an alarm so the interrupted track can still resume after it. I also clear the field in the reset-elapse path so the two places agree. Tests should check that the resume happens exactly once, that a second play starts at zero, and that an alarm starts at zero and loops even with m_Repeat off.